The generated partial class UserEditControllerGenerated does not build cleanly. Its partial declarations name different base classes: this file uses a CommunityControllerBase under AlneDex.Mvc.Community.Common.Controllers, while other parts use the one in AlneDex.Mvc.Community. One part is not even marked partial, and several parts declare protected element fields that probably duplicate or go unused. The pieces should be consistent so the user-edit controller compiles as one class with a single base and no clashing or redundant members. That keeps the contact-section generated code maintainable alongside the rest of the edit page.

Right now this part of UserEditControllerGenerated derives from AlneDex.Mvc.Community.Common.Controllers.CommunityControllerBase<UserEditModel>. Other parts of the same class derive from CommunityControllerBase in the AlneDex.Mvc.Community namespace, either fully qualified with global:: or through a using. C# requires every partial declaration that names a base class to name the same one. So this part has to point at AlneDex.Mvc.Community.CommunityControllerBase, not the Common.Controllers type. I should check whether that Common.Controllers type still exists anywhere; it probably isn't meant to be used here at all.

This file also declares a dozen protected fields for the contact section. They are the table and its rows and cells, _lblAddressLabel, _txtAddress, _lblLocationElement1Label and _lkpLocationElement1. The other parts are being trimmed the same way: settings, disabilities and user-information element fields go away, along with unused usings and an unused AREA_NAME constant. One part's declaration also gains the partial modifier. I'm dropping these fields from this part rather than renaming or moving them by hand. Keeping per-element fields in several partials is what risks duplicate-member errors, and the trimming in the other parts shows these declarations are not meant to stay in them. Before I finish, I need to confirm that InitializeAddressElement and its neighbours don't still read or assign _txtAddress, _lblAddressLabel or the location fields. If they do, those references need a declaration in exactly one partial or must be rewritten to use locals. I also need to check that no derived controller outside the generated folder touches these protected fields.

The class stays abstract and partial, and InitializeAddressElement keeps its signature. Only the base-type reference and the member set change.

The real check is that the whole UserEditControllerGenerated class compiles. That means one consistent base, no duplicate members across partials, and no dangling field references. A test should also build the user-edit page and confirm the address and location controls still render and bind, which shows that removing the fields didn't silently drop the elements from the view tree.